The cost report queries still call SystemVars.GetSystemVars to read PRODUCT_COST_ACCOUNT_LIST. The system-variable accessor is now GetSystemVar, so these reports need to move to the current name. Otherwise they stop building and the product cost filtering breaks.

This report builds its SQL by filtering ACCOUNT_ID against the sub-accounts of the PRODUCT_COST_ACCOUNT_LIST system variable. It reads that variable through SystemVars.GetSystemVars(...).ToString(). The accessor has been renamed to GetSystemVar, and other framework members have moved with it: FieldManager.CreateFieldInfo becomes GetFieldInfo, MsgManager.GetMessage becomes Localize, and TableManager.LoadTable becomes LoadTableDefinition. The old call will probably no longer compile. I could keep a GetSystemVars alias in the framework, but every caller across the cost reports is being moved together. So I only swap the method name here and leave the query text, the date bounds and the GROUP BY JOB_CLASS_ID,JOB_ID unchanged.

The same rename has to be applied to the sibling cost reports and to the cost business class. Those files also read DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_PRICE this way. A test should pin down that the generated SQL is unchanged, with the same ACCOUNT_ID IN list for a known account setting. It should also cover the case where the variable is missing, because ToString() would then fail.